In the routine that applies the active setting-group value from `tableInfo[2]` to the SettingControl block, the parsed number lives in a variable called `aux`. The name says nothing about what it holds, which makes the range check against `numOfSGs` and the error messages harder to follow. I would like the variable renamed to describe what it is, with no change in behaviour, so the code is easier to review and maintain.

The method builds `settingControlPath`, looks it up with `FindEquivalentInSCL`, and parses `tableInfo[2]` into a `UInt16` named `aux`. If parsing succeeds and the object is a `tSettingControl` whose `actSG` differs, it checks `numOfSGs >= aux`. When that holds, it assigns `actSG` and, if `updateParamRev` is set, calls `CIDOperators.UpdateParamRev`. Otherwise it raises an "out of range" error through `CentralConsoleAndErrorManager.ThrowError`. If parsing fails, a "not an integer" error is raised. The value is the requested active setting group, so I will rename it to `activeTable`. That matches the wording already used in the messages ("Invalid value for active table:"). I prefer this to something like `actSG`, which would be confused with the property of the same name on `tSettingControl`.

The rename is local to this method. I will change every use: the declaration, the `TryParse` out argument, the comparison with `actSG`, the bound check, the assignment, and both error strings. The initial value of 1, the `>=` comparison and the message text all stay exactly as they are, so behaviour is the same. No other file refers to a local variable, so nothing else has to change. Existing tests for this method should still pass unchanged. A quick check that valid values, values above `numOfSGs`, and non-numeric input still give the same results and messages is enough to confirm it.